Three small platform gaps make progress or analytics unreliable. When the app takes a cloud copy of the player's data because it has more play time, that copy is only held in memory, so it is lost when the app restarts. A free zap granted after a video is not saved right away. The FB_LOGIN analytics event is logged only when a login callback happens to be set. Each should hold up across restarts and be logged every time.

Today, when PersistentBehavior receives a snapshot whose playSeconds beats the local copy, it replaces AppController.appInstance.playerData and triggers the cloud-change notice, but it never writes PLAYERDATA to PlayerPrefs. A restart then reloads the old local data. My fix is to store the snapshot string and save PlayerPrefs at the point where the copy is adopted. I prefer that to calling SaveGame there because it keeps exactly what the cloud sent, and only in the branch where the copy is taken. Where local data wins, nothing should change. BuyZapsView.OnFreeZapVideoCompleted only increments playerZaps, so I'll add a SaveGame call there. In NBFB, the LogEvent("FB_LOGIN") call sits inside the null check on _onLoginComplete, so a login with no callback records nothing. I'll move it after that block so every successful login logs it.

These fixes live in other files. This file holds the platform tests that pin them down. The cloud test seeds local prefs with playSeconds 600 and playerCents 77700. It runs with a shared services dir and the player "Alice", and opens Options and taps ControlsPressed. A second run with a fresh data dir and the same services does a resume to pull the data. A third run against that second dir, with no services or player, must show Bux "777.00". The cloud and Facebook tests reach behaviour through Run or HostRun and assert on output or saved state.

For the zap test, I build a BuyZapsView directly, complete the video, and assert that the data saved under EngineHost.DataPath has 4 zaps. That probably assumes a fresh player starts with 3, which I still need to check. For Facebook, I tap MainMenuController.AuthenticateFB and expect "[flurry] FB_LOGIN" in the output.